The theme-loading class is hard to read and maintain. In the constructor, each lookup table (the extra theme table, the BGM ids per theme, the theme names) goes through a throwaway local before being assigned. The texture-loading methods use a vague `str` for the theme name and number every texture local (`textAsset1` through `textAsset9`), even though each sits in its own try block. I want this tidied so the intent is obvious and the loading blocks match each other. Behaviour must stay exactly the same: same resource paths, same log messages, same textures assigned, same returned name.

Right now the constructor builds `extraThemeTable`, `ChariThemeBgmId` and `THEME_NAME` in two steps. It fills a local (`numArray`, `bgmDataIndexArray`, `strArrays`) and then copies it into the field. The locals are never used again, so they only add noise. I will assign the array initializers straight to the fields. The contents and order of each array stay exactly as they are. That matters because `GetThemeName` indexes `THEME_NAME[themeNo - 1]`, and other callers probably index the other two tables by position too.

In `GetThemeName`, the theme name lives in a local called `str`. It feeds every `Resources.Load` path, every "FILE NOT FOUND" message, and the return value. The name says nothing, so I will call it `themeName`. That also matches the local that `GetThemeNameFromPack` already uses. Before renaming, I need to check that the class has no field or property named `themeName` that this local could silently shadow. The name is unclear enough that I would rather confirm it than assume.

The numbered texture locals are the bigger readability problem. Every load follows the same pattern: load or look up a `TextAsset`, create a 2×2 `Texture2D`, call `LoadImage` on the bytes, assign the texture to a material, and null out `workTexture`. Each copy lives in its own `try` block, so the numbers do no work. They make the blocks look different when they are the same, and a copy-paste edit can easily leave one number pointing at the wrong variable. Each try block is a separate scope, so C# lets me reuse `textAsset` in every one of them. The first Background01 block already uses that name in both methods, so the rest will simply match it.

I considered going further and pulling the repeated body into a helper that takes a suffix and a target material. The code clearly invites that. I am not doing it now, for two reasons. First, the blocks are not quite uniform. The foreground block sets `wrapMode` differently depending on `themeNo` or `themeNumber`. The two methods create textures differently: one passes `ARGB32` and no mipmaps, the other uses the two-argument constructor. The Goalx4 catch block prints twice with its own message. Second, keeping this step a pure rename makes it trivial to review as behaviour-neutral. A helper can come later on top of it.

There are a few scoping details to check. The foreground block in `GetThemeNameFromPack` declares `textAsset` once, before an `if (!MainGame.IsRider)`/`else` that passes it as `out` to `TryGetValue` in either branch. That still works, because the declaration stays in the enclosing try. In `GetThemeName`, the foreground and Background01_effect loads sit in sibling `if`/`else` branches inside one try, so each gets its own `textAsset` without conflict. I also need to confirm that neither method declares a `textAsset` at method level, because that would make the inner declarations a compile error. The catch variables are already all called `exception`, so nothing changes there. No other file should need to change, since nothing public is renamed.

Because nothing observable should change, a test should pin down the outputs. For a few theme numbers, `GetThemeName` should return the same string, drawn from the same `THEME_NAME` entries in the same order, and should request the same resource paths ("Texture/Texture" + name + suffix). The three tables should keep the same lengths and values. For `GetThemeNameFromPack`, the same dictionary keys should be looked up and the same materials should receive textures. A missing asset should still produce the same "FILE NOT FOUND" output and should not stop the remaining loads.